Filtering customer labels by country fails on the new EF Core/PostgreSQL model: the case-insensitive country comparison cannot be run by the database, so the query breaks when the results are read. It should keep its behaviour: an empty or null country returns every customer, and any other value matches regardless of case. The business layer also lacks the rest of the Northwind reports: the invoice, sales summaries by year and by quarter, sales by category, sales totals by amount, sales by year, the quarterly sales analysis, and employee sales by country. The viewer needs these reports to work against the seeded database.

Today `CustomerLabels` builds a deferred query that filters with `String.Compare(c.Country, countryName, true) == 0` and returns it unenumerated. Under EF Core with Npgsql, the three-argument `String.Compare` overload probably has no SQL translation. If so, the failure only shows up when the caller enumerates the result. The intent in the comment is right: null or empty means every customer, and otherwise the match ignores case. Only the form of the comparison needs to change. I will upper-case both sides, `c.Country.ToUpper() == countryName.ToUpper()`. The provider can translate that, and it avoids provider-specific functions such as an ILIKE helper. I leave the query deferred as before and update the comment. The null-country path needs checking, because `countryName.ToUpper()` appears inside the expression, so a test with a null country must still return every customer.

The reports follow a single pattern. Each one creates its own context through `Globals.CreateObjectContext()`. Unlike `CustomerLabels`, each materialises its result with `ToList()`, so nothing depends on the context after the method returns. Several reports need per-order subtotals, the sum of UnitPrice × Quantity × (1 − Discount), taken from shipped orders only. I will put that in one private helper. It reads the joined order, customer, employee and detail lines in a single query, with `ShippedDate != null` filtered in the store, and then groups by order ID in memory. I group on the client because `First()` inside a grouping, and the quarter arithmetic, may not translate reliably. The data volume for these reports is small.

From that helper, the year and quarter summaries bucket orders by shipped date, not order date. An order placed in one quarter and shipped in the next counts in the later quarter. Unshipped orders drop out. The sales-totals and sales-by-year reports take an optional year and filter by shipped year. The employee-by-country report takes optional start and end dates and compares by `.Date` on both ends, inclusive. That way an order shipped late on the end day is not lost to a time component.

`Invoice` and `SalesByCategory` rely on inner joins, and that has consequences. An invoice for a missing order ID returns no rows, and a null ID lists every order's lines. Sales by category keeps only products that have both a matching category and order lines. A product whose category row does not exist disappears, which matches the classic view. `SalesAnalysisReport` differs from the others. It uses `OrderDate`, includes unshipped orders, and fills the existing `CustomersStatistics.QuaterlyOrdersResultRow`, whose totals are `float?`. A quarter with no lines must stay null rather than zero, so I use a small helper that returns null for an empty sequence. The overall total is always present.

A shared `Quarter(DateTime)` helper computes `(Month − 1) / 3 + 1`. It is used only on the client side. I still need to check where the viewer calls these reports, to confirm the method names and parameter types it expects, and whether any existing call site depends on the old deferred behaviour.

Tests should run against the seeded database. For customer labels, they should check that a mixed-case country filter returns only that country and that null returns everyone. For the invoice, they should check one order's line count, an extended price, and the joined salesperson and shipper names, plus the all-orders and missing-order cases. For the summaries, they should confirm that an unshipped order is excluded and that a cross-quarter order lands in its shipping quarter. For sales by category, they should confirm that an uncategorised product is absent. For the remaining reports, they should check the ordering, the inclusive date bounds, and null quarterly totals.